The retranslator code no longer builds cleanly. The names `Task` and `ExceptionHelper` now probably resolve to more than one type in scope, so `StopAsync` and the exception handling fail to compile. It should build again and keep the same runtime behaviour.

Right now `StopAsync` calls `Task.Factory.StartNew(() => StopInternal(retranslatorId))` and does not wait for the result. The file pulls in several GARVOLIX namespaces. One of them probably now exposes its own `Task` type, and another its own `ExceptionHelper`. That makes the unqualified names ambiguous. Renaming the project types or dropping a using directive would ripple into other code, and the other namespaces are still needed.

So I write `System.Threading.Tasks.Task.Factory` in full, the same way the other task-server files are being fixed. I add a file-level alias that binds `ExceptionHelper` to `GARVOLIX.Synchronization.Helpers.ExceptionHelper`. I still need to confirm that this is the helper the existing calls expect. The stop call still runs on the current task scheduler and nothing waits on it, so behaviour does not change. A test should check that the file compiles and that `StopAsync` still ends up stopping the retranslator.